In the routine that draws a segment's angle label and length dimension, the two view-space endpoints are held in variables named `ox` and `oy`. These names read like the x and y coordinates of a single point, but each one is a whole point: the projected start and end of the segment. The names should say what the values are, so the drawing code is easier to follow and harder to misuse.

The method converts `startPoint` and `endPoint` to view coordinates with `viewModel.ToView` and stores them as `ox` and `oy`. It then uses them as full points. The first anchors the angle text, offset by `Vector2D.FromPolar(40, phi / 2)`. Both are shifted by the perpendicular offset `sh` to give the dimension line's ends. Their midpoint positions the length label. Nothing treats `ox` as an x value or `oy` as a y value, so the names only mislead the reader. That is a real risk in code that also works with `phi` and perpendicular vectors.

I'm renaming them to `viewStart` and `viewEnd`. The prefix makes the view-space/model-space distinction visible next to `startPoint` and `endPoint`, which remain in model space for the length calculation. This is a pure rename. The angle folding, the offsets, the fonts and the formatted strings all stay as they are, so rendering should not change. A comment or a helper method would do less to clarify the values than the names do. Both locals are used only inside this method, so no other code needs to change. Any existing rendering tests should pass unchanged.